On Linux under Mono, Help > C# Reference and Help > User's Manual never open the PDF manuals. The manual path is built with a Windows backslash, and the shell launch does not reach a PDF viewer. When opening fails, the error shows only the exception text, so the user cannot tell which file was expected. Both manuals should open in the desktop's default viewer on Linux as well as on Windows, and a failure should name the file involved. The toolbar's close-document button should also keep its "Close Current Document" label.

Today DoCSharpReference and DoUsersManual each call Process.Start on Path.Combine(Program.programDirectory, @"help\…pdf"). Any exception is wrapped in a DTEException that carries only e.Message. There are two problems on Unix. First, the backslash is not a directory separator there, so the path points at a file literally named "help\MiniCSharpReference.pdf". Second, under Mono, handing a document path to Process.Start does not end up in its xdg-open handling, so no viewer starts even when the path is correct. The error text also leaves out which path was tried, and that is exactly what a user needs when installing the help files by hand.

Both methods have the same body apart from the file name, so I'm folding them into one OpenHelpFile(name). It builds the path with nested Path.Combine calls so the separator always suits the platform. When Environment.OSVersion.Platform is PlatformID.Unix, it launches "xdg-open" directly and passes the quoted file as the argument. The quotes matter because the install directory may contain spaces. I'm testing for Unix rather than trying a plain launch first and falling back, because a shell launch that silently does nothing cannot be detected. On Windows the behaviour stays the same. Failures, such as a missing file or no xdg-open or viewer, still become DTEException, now with ": " and the full path appended.

In the toolbar setup I'm removing the Actions.Add("Close", "Close Current Document") registration. The DTE probably registers a "Close" action of its own, which the new tests raise through dte.Actions["Close"]. Adding it again here would clash or shadow it; that still needs a look. To keep the label, the file bar passes "Close Current Document" to AddButton, and I need to check that this overload exists. Launching a viewer is hard to test. Tests should cover the Close action closing the current document, and opening a missing manual should raise DTEException whose message contains the file path.